The invoice entry form still checks its lookup key and builds the document type code against three hard-coded constants: clsInserim, clsUscita and clsSpediz. The rest of the form already gets its fixed text from the shared string table. These constants should go, and the form should read the same values from the string table instead.

The routing must not change. The main, customs and shipping keys must still pick their own grid. Any other key must still leave all three grids alone. The remote-code check must still get the same type code for document types of every length.

The form uses these constants in three places. When it reads the search text, it starts from column 0 of FlexFA at the given row. It switches to FlexFA_DOGANA when the key equals clsUscita, and to FlexFA_SPEDIZ when the key equals clsSpediz. After the lookup, it writes CurrentCode and CurrentDescription into columns 0 and 1 of one grid and focuses that grid, picked by clsInserim, clsUscita or clsSpediz. If no key matches, all three grids stay untouched. Further down, when DocumentType is not empty, it builds codiceTipo. A type of exactly four characters gives clsInserim alone. Any other length gives clsInserim plus the fifth character, so a shorter type adds nothing and anything past the fifth character is ignored. The result goes to CheckRemoteCode.

The form already reads fixed text through StringTable.GetString2, for example the 1720 entry and the message texts. These three constants are the odd ones out, and the related renames around the form suggest they are being retired. I will call GetString2 inline with 59224, 59232 and 59242, matching how the rest of the code does it. I could cache the values in locals or keep named wrappers, but the code around them does neither, so inline calls keep the form consistent. Before I change anything, I need to confirm that each table entry holds exactly the value of the constant it replaces. Every check here is a plain string equality, so even a small difference would silently send lookups to the wrong grid or fall through to no grid at all.

The codiceTipo comment names clsInserim explicitly, so I will update it to name the table entry. The Len = 4 branch and the Mid(codiceTipo, 5, 1) logic stay as they are. I also need to search the project for any other uses of clsInserim, clsUscita and clsSpediz, and convert them before the constants are removed.

Tests should cover each of the three keys reading from and writing to the correct grid and focusing it. They should check that an unknown key changes no grid. For the type code, they should check a four-character DocumentType, a five-character one, a longer one where only the fifth character is kept, and a shorter one that gets no suffix.